While a screen is dirty, its other tabs can still be chosen in the TabStrip. The WooCommerce Import screen, for example, marks them View until it is clean again. Those tabs should be unselectable until the screen is clean. A tab that is merely view-only, like an anonymous client's Main tab, should stay selectable.

Today Tab.IsSelectable looks at only one thing: whether ControlPermissions.CurrentLevel is at least PermissionType.ReadOnly. A screen that holds back its other tabs while dirty does so by setting ModalPermissionType to View. As far as the strip is concerned, that is just another level of ReadOnly or higher, so the tab stays enabled and SelectNext can land on it. I can't tighten the level threshold, because Client Details sets a ViewOnly StatePermissionType on an anonymous client's Main tab, and that tab must stay choosable. What matters is not the level but which layer set it. So I add a second condition, Not ControlPermissions.IsModal, on top of the existing one. I still need to confirm that IsModal is true exactly while a restricting modal value such as View is set, and false once it is Edit.

The test should pin down several things. With Main at ViewOnly and EventLog_WooCommerce at a modal View, IsTabEnabled must be false for the event log. SelectNext must leave Main selected. After the modal value changes to Edit, both tabs must report enabled.